The duplicate-property validation flags too many mappings as errors. When a PropID appears more than once, a property is counted against the environments of every inbound property in the whole mapping set, not just the properties sharing its key. Unrelated properties can push a property over the limit. Separately, resolving a mapping's data type fails when no data-type provider is configured. Both should behave sensibly.

Today the duplicate check first builds an array of one Env per flattened inbound property across the entire mapping set. Then, for each member of a duplicate group, it counts how many of those Envs the member is valid for. Because that array covers every property in the set, a single property with one distinct Env can still collect matches from unrelated properties elsewhere. It then crosses the more-than-one threshold and gets flagged. The fix is to count only over the Envs of the current dupeGrouping, one per member. Repeats stay on purpose: two group members sharing one Env contribute it twice, so a real clash on the same environment is still caught. I could filter the global array by key instead, but drawing straight from the grouping is simpler. It also makes the shared `environments` array unnecessary.

Tests should pin down three cases. A PropID repeated with distinct single environments is not flagged, even when other properties in the set share those environments. Two group members with the same Env are flagged. A grouping of properties keyed under different relationship TypeConditions is not counted together.

Separately, PropertyDataTypeProvider is invoked without a null check. I'll guard it with a null-conditional call and fall back to the existing PropDataType, then add a test with no provider set.